Loading registrations by stamp fails when the employee query returns no resources: instead of skipping the secondary-employee step, the code throws. The identifier sent in the request also carries the id object's string form rather than its actual value. Both should behave correctly.

Right now the code wraps whatever `QueryContext.ViewFilter.TryGetQuery(Resource.Employee).GetResourcesOrNull()` returns directly in `new List<Employee>(...)`. When that returns null, the list constructor throws before `SortResult` is ever called. Yet the code right after already checks `emps_RegistrationsByStamp != null`, so a missing result was clearly expected to be possible and to be skipped. My fix is to capture the resources first and call `SortResult` only when they are non-null, leaving the list null otherwise. The existing check then skips the foreach naturally. I would rather not swap null for an empty list, because the downstream check is written around null.

The request identifier is built from `employeeIds[0].ToString()`. For the id type that probably gives a type name or some formatted text, not the raw value, so I use `employeeIds[0].Value` instead. A test should cover two things: a null employee query result, which should be skipped with no exception, and the identifier value matching the id's `Value`.